The pool creator only sets up some of the shared object pools when a scene starts. The yellow cube, bubble and ash pools are never created, so code that uses those static pool references has nothing to draw from. All three should be created alongside the others.

Right now ObjectPullCreator creates only some pools at startup, among them the boulder-parts pool, which it instantiates from its prefab and stores in BloodManagerScript.BoulderPull when that field is still null. BloodManagerScript already declares static fields YellowBlockPull and BubblePull, but nothing here fills them. The ash pool also needs its own static field, AshPull, on BloodManagerScript. I'll follow the boulder pattern for all three: check the serialized prefab (_yellowCubePullPref, _bubblePullPref, _ashesPullPref) for null, check the static slot for null, then instantiate at the prefab's own position. The null check on the static keeps a second creator in a later scene from making duplicates. The prefab check lets scenes that don't assign a prefab skip that pool quietly.

Those three serialized fields probably still need to be declared with matching types and wired in the inspector. A test should confirm each static field is non-null after startup when its prefab is set, and that a second creator leaves the existing instances alone.